The time-of-day filter on alarms goes wrong when its "after" and "before" limits, once shifted by the hour conversion, fall on either side of midnight. Such a window should still match the right rows instead of dropping them, and hours above 23 should be kept in range. Also, if fetching active alarms fails, the active-alarm view stops refreshing for good. A failed fetch should not end later refreshes.

In the filter code, the hour limits are shifted, probably by a timezone offset, and only values that drop below zero get 24 added. A limit could end up above 23, and nothing wraps it back. With doubleFilter set, a row is kept only if its BEG_TIME is both before beforeHour:beforeMin and at or after afterHour:afterMin. Once the shift moves the window across midnight, "after" is later in the day than "before", no time meets both tests, and every row is dropped. I will bring both hours into 0–23. I will decide that a window is wrapped by comparing the two limits in minutes since midnight. I will keep the two comparisons as they are but store them as separate flags. A wrapped window keeps a row if either flag holds, and a normal window needs both. This is simpler than splitting the wrapped window into two ranges. Tests should cover a normal window, a wrapped window such as 22:00 to 02:00 with rows on both sides of midnight and one in the gap, the exact edges (after is inclusive, before is exclusive), and a limit that goes past 23 after the shift.

In the active-alarm refresh, the timer is stopped and m_inRequest is set before getActiveAlarmData is called. If that call throws, neither is reset, so refreshing stops for good. Putting the reset and the timer restart in a finally block fixes that. The exception still goes up to the caller as before.